The executive report store keeps its es-CO CultureInfo in a field named `Money`, yet it uses that field mostly for things that are not money: generated-at timestamps, date labels, month abbreviations on the trend chart, and percentages in the insight texts. The module list store has the same confusion, with a `Money` field plus an `EsCo` alias of it. The name misleads anyone reading or extending the code. Please give the shared Spanish-Colombia culture one honest name across these stores, with no change in how any label, date, currency or percentage is rendered.

At the moment the executive report store declares one static CultureInfo for "es-CO" and calls it `Money`. The name fits only FormatCop, which formats with "C0" and swaps "¤" for "$". Every other use is about dates or percentages. GeneratedAt uses "d MMM yyyy, HH:mm", FormatDateLabel uses "d MMM yyyy", movement dates use "dd/MM/yyyy" and trend points use "MMM yy". Percentages go through "0.#" in SavingsRateLabel, RentabilityLabel and the insight bodies about fixed expenses, cash flow, savings, spending concentration and the main income source. The identifier describes none of these.

The real problem is the name. The object is a Spanish-Colombia culture, and it supplies month names, the decimal separator and the currency pattern. The module list store makes this plain: its doc comment already says "Culture for dates and month names shown in Spanish", and it declares `Money` and `EsCo` in the same statement with `EsCo = Money`. Two names for one object lead to uneven use across the partial class files. That confusion also hides which calls format money and which format dates.

I am choosing `EsCo` as the single name in both stores. It names the culture itself and not one purpose, and it already exists as the alias in the module list store. The alternative would be two fields, such as a money culture and a date culture, both pointing at es-CO. That would keep the same ambiguity and suggest the two could diverge, which nothing here calls for. In the executive store I rename the field and every use, FormatCop and FormatDateLabel included. The culture and format strings stay exactly as they are, so output stays byte-for-byte the same.

In the module list store I drop the alias declaration, keep a single `EsCo`, and move every `Money` reference in the partial class files to it. That covers capital history dates, utility date and year labels, payment PaidAtLabel, income MetaLine, trend month labels and due-date Fecha. The TryParseDate fallback also changes, along with its comment that names the culture. Once the field is gone, any leftover reference will fail to compile, which is useful. I still need to search the remaining files for `Money` used as a culture. In the same area, some `Cop(...)` calls in that store become `FormatKpiMoney(...)`, and the "categories" loader is now called as `LoadExpenseCategoriesAsync`. I will check that those helpers exist and format as intended before relying on them, because those are the parts that could change visible output.

For edge cases, the rename alone cannot change behaviour, since the same CultureInfo instance comes from GetCultureInfo("es-CO"). Date parsing in TryParseDate still tries invariant ISO parsing of the first 10 characters first, then falls back to es-CO. The em-dash fallbacks for missing dates are untouched. The "C0" currency symbol replacement stays as written. One thing that does matter is FormatKpiMoney versus Cop: the new helper's output has to be confirmed, because that is the one place where labels may differ.

For tests, I want to pin the executive report's rendered strings against a fixed input. That means a FormatCop amount ending in " COP", a FormatDateLabel in "d MMM yyyy" form with Spanish month abbreviations, a SavingsRateLabel using a comma decimal, and a "MMM yy" trend label. I would also add a TryParseDate check covering both an ISO datetime and an es-CO formatted date. Together these show the rename is purely cosmetic, and they also catch any accidental culture swap later.